The player context has no way for UI tasks to end the game server connection. The login screen and the relogin-by-session screen need to drop an old connection before logging in again. They also need to ask the server to disconnect. Both screens should be able to do this through the player context, without reaching into its network client.

Today the player context holds m_networkClient for itself and its subclasses, such as ProjectXPlayerContext, which sends on it. It offers only login and request sends, such as the session token login and SendPlayerInfoInitReq. The new relogin task has to end the old connection before it sends LoginBySessionTokenReq on a fresh one. Its m_waitForStartGameSessionLogin flag waits for that end. The login task also probably needs to abort a connection when an ack times out or the task stops. I want two distinct operations. The first is a polite one that asks the server to end the connection and reports the end through EventOnGameServerDisconnected. It returns false when there is no client, and otherwise passes on whatever Disconnect reports. The second is a hard close with no event, so that a later session login reconnects to the same server.

The edge case is a null m_networkClient. The request returns false and the close does nothing, so neither one throws. Whether Disconnect returns false for a client that is already closed depends on the network client and still needs a look. A test should pin down three things. The disconnect request with no client returns false and raises nothing. The disconnect request with an open connection leads to EventOnGameServerDisconnected. The close raises no event, and a session login afterwards connects again.